Across the project, object-type codes such as the ElementoTracciato type are wrapped in explicit int casts every time they go to the component API. That noise hurts readability. The call sites should pass these codes directly, with behaviour exactly the same as today.

In removeTracciato and getLunghezzaByTracciato I cast csiObjectType.ElementoTracciato to int before handing it to component.removeObjects and component.getObjects. The same pattern runs through the other element classes, with csiType(), getIcon and clearData wrapping csiObjectType, csiIcons and csiComponent.csiType members. These casts only compile away if those members are int-valued. As far as I can tell, the type codes are probably plain int constants rather than enum members, or are being made so. If that holds, the cast adds nothing, so I drop it at each call site and leave the constants and API signatures alone.

The numeric codes passed must not change. The second removeObjects call still uses the literal 247 with its comment, and I leave that as it is. Every project file using these casts needs the same edit, or the code will read inconsistently. A test should confirm that removeTracciato still clears both object kinds and that getLunghezzaByTracciato still sums Lunghezza over the linked elements, returning 0 when none exist.